The scene-building code has several copies of the same helpers. Event trigger entries are built by hand in one place and by a private MainScene helper in another. The alert dialog is built separately in MainScene and in VoicePopUps. These copies can drift apart. Each should have one shared builder so every prefab gets wired the same way.

In the scan page setup I build an EventTrigger.Entry by hand for the animate button's PointerUp. It calls modeButtons.FingerUp with the SCAN page index. It adds a fresh EventTrigger component every time instead of reusing an existing one. The footer code has its own private Entry helper that does the reuse properly. Prefab.Trigger does too, but it only takes no-argument methods. The alert is duplicated as well: the VoicePopUps copy gives OK and Cancel no text, while the MainScene copy has the text and sets ignoreParentGroups through its own path.

I'll extend Prefab.Trigger with a params argument so one call covers both the plain and fixed-argument cases. Then I'll delete Entry and route both the footer and this scan-page hookup through Trigger. Only the first argument is used, which is enough because persistent listeners take a single argument. I'll also move Alert into Prefab, so VoicePopUps gains the labels and the CanvasGroup setting.

A test should check a few things:
- The animate button ends up with one EventTrigger holding a PointerUp entry whose argument is the SCAN index.
- The footer buttons keep all three entries.
- Voice alerts now carry the OK and Cancel labels.